The Tenzing destination code no longer builds cleanly: `DestinationState` is now ambiguous, because more than one imported namespace probably exposes a type with that name. The file also imports many namespaces it does not seem to need. It should compile again, with every `DestinationState` meaning the data-model enum and the unused imports gone.

This file imports a long list of namespaces, including Chimera.Extensions, ImagingPCL and its Abstractions, Chimera.Interfaces, Chimera.Services, Chimera.Views, Chimera.API, and the IXVEVO.SimpleSetupLibrary and authorization namespaces. It refers to `DestinationState` by its bare name. Once a second `DestinationState` becomes visible, probably through Chimera.ViewModels or Chimera.ViewModels.DataModel, which stay imported, the compiler can no longer tell which one is meant. The view model that polls jobs has the same problem and solves it by writing out `Destinations.DataModel.DestinationState` at every use. Here I would rather add a single using alias that binds `DestinationState` to Chimera.Destinations.DataModel.DestinationState. The bodies stay untouched, and the intent is recorded in one place.

While I am here I will drop the imports that look unused. The risk is that one of them supplies extension methods or types I have overlooked, most likely Chimera.Extensions, so I need to rebuild and check that nothing else stops resolving. The check that matters is a clean build. I also need to confirm that the Tenzing-to-`DestinationState` mapping still produces data-model values, because the polling view model compares against that exact enum. It treats Idle, Delivering and DestAuth as running and singles out Failure.